The docflow register GUI code carries unused `using` directives and dead private declarations, such as an unused filter-view enum in one form. This adds noise and compile-time coupling to unrelated namespaces. The cleanup should leave behaviour unchanged.

In this form I see `using EvreTix.RTF;` and `using ZvitShared.DocFlow;`, which nothing here probably references. There is also a private nested enum `FilterView` with Oper, Partner and Firm, declared after `Dispose` and apparently never used. I plan to drop both imports and the enum. I will add `using ZvitData.V2;`, since this file, like a sibling that gets the same import, probably uses types from that namespace. Imports can leave a file only when its own references are confirmed gone, so I need to check that no code still resolves a type through the removed namespaces.

The same pruning runs across the other register forms. In `UCDFMon`, dropping imports leaves `DocProps.ITabPropsDocEditAdapter` ambiguous or unresolved, so it needs the fully qualified `EvreTix.Doc.DocProps` name. A clean build with no new warnings is the real test. No behaviour should change, so the existing UI tests only need to keep passing.